Several call sites in the DFU library cast values to the type they already have, or to a type they convert to implicitly anyway. This happens in the upload and upgrade preparation, the finalize command, the device-mode check and the version-number parsing. The casts add noise, trigger redundant-cast warnings and make it harder to see which conversions actually matter. Please remove the unnecessary casts so the code reads cleanly and the warnings go away, with no change in behaviour for uploads, upgrades, device-mode handling or version reporting.

The code wraps several operands in casts that do nothing. `PrepareImageForOperation` is called with `(uint)OPERATION_UPLOAD` and `(uint)OPERATION_UPGRADE`, and `SendDFUCmd` gets `(byte)CMD_FINALIZEDFUUPGRADE`. The device-mode check casts both sides to byte before comparing `DeviceMode` with `DeviceMode.Normal`. The version parsing casts single bytes from `buf` and `featureData` to uint before assigning or adding them to uint values. A byte widens to uint implicitly, so the last two are plainly redundant. The constants probably already have the parameter types, or are constants that fit the target type, so dropping their casts should leave overload resolution unchanged. I still need to confirm the declared types of `OPERATION_UPLOAD`, `OPERATION_UPGRADE` and `CMD_FINALIZEDFUUPGRADE` and the signatures of the two methods.

The enum comparison needs the most care. Comparing two values of the same enum type directly compares their underlying values. That matches the byte-cast version only if the enum's underlying type is byte, or if every member fits in a byte without wrapping. I need to check the declaration of `DeviceMode` before relying on that. Having a property named the same as its type is fine, because C# resolves `DeviceMode.Normal` to the enum member.

I am deliberately keeping `(uint)featureData[1] * 100`. There the cast makes the multiplication produce a uint, which matches the field it is stored in, so it is not cosmetic. The only other file-level effect should be fewer compiler or analyzer warnings. Existing tests should pin down that the app version still comes out as byte1 × 100 + byte2, that the rev-2.1 DFU version string still parses to the same number, that the finalize command still reaches the device, and that the upgrade handler still fires only for modes above `Normal`.